The scene description that tests read lists images and sprites as present whenever their alpha is above zero. A fade that stops at a tiny, invisible alpha still counts as showing. Only elements that a player could actually see on screen should be listed.

Right now the dump adds an "image" line when an Image is enabled, has no Button, and has colour alpha strictly above 0. It adds a "sprite" line when a SpriteRenderer is enabled with alpha above 0. Lerped colours often settle a hair above zero, so faded elements still appear. I want one test for both branches: alpha times 255, rounded, must be at least 1. That matches what an 8-bit framebuffer would draw, and is less arbitrary than picking an epsilon. Math.Round rounds halves to even, so an alpha of exactly 0.5/255 counts as invisible, which is acceptable. Button lines keep ignoring colour.

Alongside this, the scene builder parents cashOutCoinText under addCoin. The menu test asserts that neither addCoin nor cashOutCoinText is shown after clicking addCoin. How Shown decides visibility still needs a look, so the test exercises the faded state rather than leftover alpha.